Several controllers carry casts that do nothing. The AggregateException handlers cast InnerException to Exception before passing it to DebugLogger.LogError. Elsewhere there are `as` casts to types the value already has, and null is cast to a list. These add noise to the code and trip redundant-cast analyzer warnings. Remove the needless conversions across the controllers without changing what gets logged or passed along.

In this controller, each AggregateException handler logs `Ex.InnerException != null ? (Exception)Ex.InnerException : Ex`. InnerException is already typed as Exception, and AggregateException derives from Exception, so the second branch converts implicitly to the type of the first. The conditional's result type can be worked out without any help, and the explicit cast changes nothing. Dropping it keeps the same overload of LogError and logs the same object. I considered rewriting these as `Ex.InnerException ?? Ex`, as the sibling controller does. For this file, though, I'll leave the ternary shape alone and only strip the cast, which keeps the edit minimal. The handler that rethrows with `throw (Ex)` stays as it is; that line is outside this cleanup.

The same pass goes through the other controllers. It removes `(Exception)` around a null-coalescing expression and `(null as List<string>)` in an object initializer, where the property type alone fixes the null's type. It removes a `(ScFileItem)` on a freshly constructed ScFileItem, and an `as TfsProjectInfo` on the result of `DeserializeObject<TfsProjectInfo>`. For the `newBaseline as ScFileItem` arguments to AfterCreateBaseline, I need to confirm that newBaseline is already declared as ScFileItem. Otherwise dropping `as` changes overload resolution or fails to compile. A build with warnings-as-errors, plus the existing controller tests, should show that behavior is identical and that the redundant-cast warnings are gone.